The data-entry control throws a NullReferenceException in two places. The first is on a key event when the bound item has no variable definition. The second is when the IP address field gets a key-up with no DataItem bound. Both handlers should quietly do nothing in these cases instead of crashing the UI.

In the first key handler, the code checks DataItem for null but then calls Device.GetVariableDefinition(DataItem.Name) and reads DataType directly. A missing definition therefore throws. OnPreviewKeyDown already guards against a null definition, so I copy its approach. I store the definition in a local and require it to be non-null before the String/Space check. A missing definition then just skips that branch. In IPAddress_KeyUp, the null check wraps only the first block. After it, IsInvalidData and the rest are set on DataItem with no check. The simplest fix is an else branch that returns early, so the later code never runs unbound. Wrapping everything in the if would have meant re-indenting a larger body for the same effect. I also update the comments that described these flaws.

Tests should pin down three things. Space with an unknown variable name must not throw. A key-up on IPAddress with a null DataItem must leave no state changed. The String/Space path and the bound IP path must behave as before.